Two date calculations come out wrong. The business-day fraction leaves the end date of the period out of its count: a 14-day Monday-to-Monday period whose range ends on the first Friday gives 0.5 where 5/11 is wanted. And a reporting date that already falls in a quarter-end month, such as March 10, is used as the quarter end as given instead of becoming that month's last day. Quarter boundaries and business-day ratios should both come out right.

The business-day loop runs i from 0 while i < span.TotalDays. With midnight dates it visits perstart through the day before perend, so perend itself is never looked at. That fits a half-open period, but a reporting period here is meant to include its last day. For the Monday-to-Monday example the denominator comes out one weekday short, and the result is 0.5 instead of 5/11. I change the bound to <= so perend is walked too, and I rewrite the comment above the loop, including its worked example, to match. Weekend days are still only stepped over. The bound is compared against TotalDays, a double, so a perend with a time part behaves slightly differently. That probably still needs a look, but it is not what this fix is about.

In the reporting-date constructor, the month-advancing loop also pushes to the last day, but only when it actually runs. A date already in March, June, September or December skips the loop and keeps its day. I add the same day-advance step after the loop rather than restructure it, so every path ends on the month's last day. Quarter is taken from the month, so it is unaffected. Tests should cover the 5/11 case, a mid-March reporting date becoming March 31, and a date already on a quarter end staying put.